The nearby-enemy count on the map still compares against AvatarController.State.Die. Other code now uses State.Dead for dead avatars (Laser uses State.Foot). The count should skip dead avatars using the current state name so the file builds with the rest of the game code again.

The scan walks gameManager.AvatarManager.avatars. It skips the local avatar, any avatar in the dying state, and any avatar whose squared distance from the player's character is at or beyond enemiesScanSqrDst. It counts every other avatar. No team check is made. The dying state is written as AvatarController.State.Die. Elsewhere the same idea appears as State.Death and as AvatarState.Revive, and those places are being moved to AvatarController.State.Dead. So State.Dead is probably the one name the enum keeps, and this file has to follow it. I rename the state and leave the distance test and the comparison alone.

The Client.Utilities using can probably go. I still need to check that the SqrDistance extension on the position doesn't come from that namespace, or the file won't compile. A test should confirm that dead avatars, the local avatar, and avatars at the exact threshold distance are not counted.